Once quitting starts, it should stay started: further quit requests are ignored, as the comment beside the flag promises. The code, though, toggles the flag, which reads as if a second request could undo quitting. The start-game event wiring should also be written more plainly.

In quitGame, the code sets isquitting with a toggle, isquitting = !isquitting, yet the comment says the flag is never cleared so later calls are ignored. If the surrounding branch already runs only when the flag is false, the toggle always yields true and behaves the same. Still, it says the opposite of the intent, and it would clear the flag if that guard were ever loosened. Assigning true makes the one-way latch explicit. Time.timeScale is still reset to 1.0f before ReallyQuit starts, so a quit from the pause menu does not wait on a frozen clock.

In subscribe and unsubscribe, wrapping loadRaceScene in new onStart adds nothing. Delegate removal compares target and method, so the method-group form subscribes and unsubscribes the same handler. Other files probably change with it, and the onStart type's remaining uses need a look. A test should call quitGame twice and check that ReallyQuit starts once with the flag still true, and that subscribe followed by unsubscribe leaves loadRaceScene detached from UiMaster.onStartGame.